Tidy up the combo box column's editing code so it reads clearly. A comment misspells the base class name DataGridTextBoxColumn, and a local variable holding the current cell's bounds has a vague numbered name. Behaviour must not change; this is only about readability for future maintainers.

In the Edit override, the code takes the grid's current cell rectangle from GetCurrentCellBounds and places the combo box at its location. It stores that rectangle in a local named bounds1 only because the method already has a parameter called bounds. The numbered suffix says nothing about what the value is. It also invites confusion with the parameter, which is a separate rectangle passed in by the grid. I'll rename the local to cellBounds, which says what it holds and still avoids the clash. I'll also fix the comment above Edit, which misspells the base class as "DataGrdTextBoxColumn".

Both are purely local edits. The variable is used only in the two adjacent statements, so nothing else needs updating. The positioning logic, the sizing from this.TextBox.Size.Width and the parenting stay exactly as they are. No new test is needed. Any existing check that the combo box lands on the current cell's location should pass unchanged.